When a stored-procedure call in the Scan2BoPostProc query code throws, for example on a timeout or a SQL error, the cleanup never runs. The command's original timeout is not restored, the data adapter and query manager are not disposed, and a data reader may stay open. Cleanup should run on both the success and failure paths, so one failed call does not leave resources or altered settings behind for later calls.

Two methods share the same shape. Each saves the command's CommandTimeout into iSaveTimeout, runs the query, then restores the timeout and disposes things. The first method calls da.Fill(ds, "SessionIds") and then sets the timeout back, disposes da and calls base.QueryManager.Dispose(). The second calls ExecuteReader, does one Read, closes the reader, restores the timeout and disposes the query manager. All of that cleanup sits after the call that can throw, so any exception from Fill or ExecuteReader skips it. I'll wrap the executing call in try and move the existing cleanup, unchanged, into finally. That keeps the current order and keeps the method signatures the same. Exceptions still reach the caller, which is what we want. A using block doesn't fit well here: the timeout has to be restored, and QueryManager is disposed through base.

The second method needs care. If ExecuteReader throws, reader is never assigned, so I set it to null first and close it in finally only when it is non-null. The reader must still close before p.Value is read, because SqlClient fills output parameters only after close. Keeping p.Value after the finally preserves that order. Tests should force Fill and ExecuteReader to throw, then check that the timeout is restored, the disposals happen and the exception still reaches the caller. On the success path, iRetVal should still come back.